When the pipe server is stopped while it is still waiting and no client has connected, the listener does not end cleanly. It should stop quietly and report success, without throwing or leaving the pipe handle open. The pipe should also accept connections only from administrators, not from every account. Services need to shut down predictably, and only administrators should reach the pipe.

Inside the `_isRunning` loop, each pass builds a new `_resetSignal` and a fresh pipe, even if `Shutdown` has just cleared the flag. So I check `_isRunning` again right after creating the event and break out. At the end of a pass the code always calls `_npssObj.Disconnect()`. When no client ever connected, that call probably throws, and the failure turns into a warning instead of a clean exit. Guarding it with `IsConnected` lets `Close()` run either way. The exception path only logs today, so the stream stays open. I dispose `_npssObj` there; the null-conditional covers a failure before the stream exists.

The `PipeSecurity` rule currently grants ReadWrite to `WorldSid`. I swap it for `BuiltinAdministratorsSid` and update the comment. I'm keeping this as a single rule rather than adding more, and it still applies only on Windows. A test should start a `PipeServer` with no client, wait until `IsRunning` is true, call `Shutdown`, and assert that `StartListener` returns SUCCESS within a few seconds. The client's timeout and disposal changes go alongside this.